The magnet power-up never wears off. Once picked up, its gauge never empties, so the magnet flag stays set and the gauge and its parent stay on screen. The gauge should drain over time so the magnet expires, the flag clears and the star effect plays.

Right now `GUI_Texture_MagnetGUI_Fill.Update` adds to `ySizePortrait` and `ySizeLandScape` each frame, at 6 and 10 times `Time.deltaTime`. Its end check only fires when `ySizePortrait <= -1`. A value that only grows can never get there from a non-negative start, so the gauge never removes itself and `Controller.magnet` never clears. The `-1` threshold and the teardown path (remove the gauge and parent, clear the flag, spawn the star) already describe a gauge that drains. So the natural fix is to subtract at the same rates, not to rewrite the end condition. The header comment says "grows" and has to say "shrinks".

In the test I give the pickup's gauge explicit starting heights of 60 portrait and 100 landscape. That makes the drain time depend on values I set, not on the field defaults. I also want a standalone gauge built with default sizes, which probably start near zero, parented under a "MagnetGUI" object. After half a second it should have torn itself down: the magnet flag false and no "MagnetGUI" object left. That pins the destroy-parent path as well as the flag. I still need to check that the earlier `Run(10)` assertions line up with the 60-unit drain at 6 per second.